Code outside the geometry class, including the OBB test in ModelTests, reaches straight into the internal root node field of a loaded geometry. Callers need a proper read-only way to get a model's root node, so that the field can stay private and tests stop depending on internals.

Today the OBB test gets the node tree by reading geometry.rootNode, the raw lowercase field, and calls RenderOBBs(Matrix.Identity) on it. That only compiles if the field is visible to the test, which ties outside code to an internal detail. The class already exposes its state through getter-only properties (the loaded flag is read through a property), so the natural fit is a matching get-only RootNode property that returns rootNode. I don't want a setter or a public field, because nothing outside should replace the tree.

The test then switches to geometry.RootNode and keeps everything else as it is: the parsed glVertex3f corners, the check for 24 of them, and the check that each coordinate has absolute value 1. Other callers that read rootNode directly probably need the same switch, and that still needs a look across the project. Once they are moved, the field can stay private. The test still pins down the OBB output, so if it passes, the property returns the same node as before.